The multiplayer side of the game has no tests against the fake server. Opening the multiplayer menu from the hub, finding an opponent, refreshing the opponent, choosing defenders, collecting a league reward and viewing the division and guild leaderboards can all break without any test failing. These are the flows the jobs for multiplayer and leaderboards deliver, and each one depends on a server round trip. I want tests that drive each flow through the real menus and check both the client state and the server's account. When a menu is missing, the failure should show the log.

The social tests already start a fake server world, reach the hex world and find menus by name with the `Menu<T>` helper. That helper is static. When a menu cannot be found it asserts with only "no menu named …". For multiplayer, a missing menu usually means a server request failed or returned something unexpected, so the bare name does not help. I will make `Menu<T>` an instance method and append the test's `log` to the message. The existing callers are all inside this class, so nothing else needs to change.

One complication is the league reward menu. A player in a league whose reward key has not been collected gets that reward menu opened on the map, and it would sit over the multiplayer menus and block the taps. The account in the fixture appears to be in Bronze, whose key is 3001. So I will add a small `LeagueRewardCollected` helper that puts key 3001 into `Me.keys`. Every multiplayer test except the reward test calls it before `ReachHexWorld`. The reward test does the opposite: it leaves the key missing, taps `BackButton` to close the menus, and expects "LeagueCollectRewardMenu" to open showing "Bronze" and "Coin Pouch". Collecting the reward must give key 3001 both on the client and in `Me.keys`, and the coin total must be 3000.

The battle test pins the matchmaking and the shield maths. Tapping `MultiButton` shows the name "Sire Aldric" and "Bronze league". Pressing battle should pick opponent 2001, "Grimbold", with two units, because 2001 is probably the account nearest in trophies. The formula 38 / (1 + 10^((40 − 55)/400)) + 1 gives about 20.8. So `multiShieldReward` should be 20, while the displayed spoil is "21", one more. I assert both values because that off-by-one between the stored value and the displayed value is easy to break. The test also checks that the fight button is active and that `pvpLUID` on the client is 2001.

The refresh test covers two edge cases. First, with `pvpLUID` already set to 2002, pressing battle shows that opponent again for free. Second, with `pvpRef` at 2 and the cost being 10 coins per league and refresh already made, a refresh costs 20. A player with only 10 silver must keep opponent 2002 and still have 10 silver, so a refused refresh must not charge anything.

For defenders, I will clear `defaultUnits`, open the defender select menu, select units 1 and 2, and confirm. The server's list must then hold exactly 1 and 2. I sort it before comparing because the order the server stores them in is not the point of the test. Key 2043 must be present on both sides, which probably marks that defenders have been set.

The leaderboards appear to fill their lists asynchronously, so I will use `RunUntil` on the list count rather than a single `Settle`. The division board should list "Ser Tomas", "Mira", "Sire Aldric" in trophy order, with the player ranked "#3". Pressing guild reuses the "lead menu" and should show one entry, "Brighton Watch" with "75" points. The test checks that the entries come from the server, and not just that some list appears.